The QHYCAM interop layer still declares a DC102-specific temperature control entry point along with its managed wrapper, next to the general TempControl. I want this unused DC102 path gone, so the interop surface exposes only the one temperature control call that the driver relies on.

Right now the class declares two native temperature control imports from QHYCAM.dll. The first is TempControl, which takes a target temperature and a max PWM byte. The second is TempControl_DC102, which takes a target temperature with no PWM limit. Each has an unsafe wrapper that pins the managed double and byte arrays with fixed and passes the pointers through. C_TempControl_DC102 mirrors the general wrapper exactly, except that maxPWM is dropped. I probably want it gone because it is dead weight: a second path for one device model that duplicates the general call and makes callers guess which one to use.

I'm removing both the extern declaration and its wrapper, not just the wrapper. Leaving the import behind would keep a dangling native binding with no managed user. Before that, I still need to search the project for any caller of C_TempControl_DC102 or TempControl_DC102, because the build would break if one exists. TempControl and its wrapper, including the note about array sizes, stay as they are. No behavioral test applies beyond confirming that the project compiles and that temperature control still goes through the remaining wrapper.